Two test classes, JobsProductionTests and JobsExtraTests, each carry their own private copy of the same game-driving helper. It starts a player against the in-process server and waits for the game to load. The copies have already drifted apart: only the extras one can look up scene objects. Any fix or new capability has to be made twice. The tests should share one helper so they stay consistent.

Today JobsProductionTests nests a private Game class. It creates a NewProcess load context, points UnityEngine.Application.persistentDataPath at a fresh temp folder prefixed "production-", and invokes GamePlayer.Player.Start with the server's port. It then checks "screen" and runs "wait 0.5" up to 40 times until Coins/Amount shows and the Loading Screen is gone, and finally pinches. JobsExtraTests has a near-identical nested Game with an "extra-" prefix. It also has an Object(name) lookup through GamePlayer.Screens.Find, which returns the object's active flag and its parent's name. The duplication is the whole problem.

I'll lift the fuller version, the one that includes Object, into a single top-level PlayerGame class. Both test classes will then hold a PlayerGame and construct it in start(). I'm not adding a flag to choose the temp prefix. The prefix only keeps data folders apart, and a Guid already makes each folder unique, so one shared "player-" prefix is enough. The production tests gain Object without having to use it. Nothing else in the helper's behaviour changes. The same wait loop, pinch and "quit" on dispose are kept, so the existing tests are the check: they should pass unchanged in both classes. I still need to confirm that each file's imports stay valid once the nested class, and its use of Reflection and Linq, is gone.